The game builds every path under the user's application-data folder by gluing strings with hard-coded backslashes. That works on Windows and nowhere else. On other platforms the error logs cannot be written, the SaveGames folder is not found when the save list loads, and save files cannot be opened. Saves, settings and error logs should be stored and found correctly on any operating system the game runs on. Save slot names should still show plain file names, and behaviour on Windows should stay the same.

Right now the error-log writer and LoadSavesList both build paths as the ApplicationData folder plus a literal "\SOCCC\..." fragment. LoadSavesList then gets the bare save names by calling Replace with that same backslash prefix on each result of Directory.GetFiles. It also rebuilds the full path with the same concatenation before opening each file with a StreamReader. On a system whose separator is "/", these strings become file names with backslashes in them, not nested folders. Even where the prefix happens to match, the name-stripping step depends on the exact text of the prefix.

I'll switch all three sites to Path.Combine with the separate segments "SOCCC", "ErrorLogs" or "SaveGames". For the names I'll use Path.GetFileName and drop the string replace. That is simpler, and it doesn't break when GetFiles returns a path whose prefix differs in form from the one I built. The error-log name still contains ToShortDateString(). Under some cultures that yields slashes, which would make nested segments, so that probably deserves a look separately.

The same pattern appears elsewhere and has to change with this. The delete in the load menu needs it, and so do SaveSettings and LoadSettings. LoadSettings currently opens "Settings" while SaveSettings writes "settings", and that only works on a case-insensitive file system. Both should use "settings". The delete's companion file should end in "_data.xml". The SaveGames and ErrorLogs folders should be created at startup, because GetFiles throws if the folder is missing. A test should check that LoadSavesList returns bare file names whatever the platform separator is.